The MIDI tests and the sequencer tests each carry their own private copy of the same setup. Each copy reads the FRACTAL1_MIDI_IN and FRACTAL1_MIDI_OUT environment variables, shows frmMain, closes its MIDI ports, empties the in and out files and reopens the ports. The copies already differ slightly in how they show the form. Any fix to this setup has to be made twice, and a new test class would have to copy it again. I want one shared way to reach frmMain with freshly opened ports on empty files, usable from any test class, while every test keeps behaving as it does now.

Right now MidiTests and SequencerTests each hold private InFile and OutFile fields filled from the FRACTAL1_MIDI_IN and FRACTAL1_MIDI_OUT environment variables. Each also has a private Opened function. It makes sure frmMain is visible, clicks cmdCloseMidi, writes empty text to both files, clicks cmdOpenMidi and returns the form. The MidiTests version gets the form through its own Midi helper. The SequencerTests version inlines the same visibility check and pump. Several tests in each class start by calling Opened, and some ignore the return value.

This is plain duplication, and it belongs in the shared TestRunner module. That module already holds the cross-class helpers the tests use, such as Pump, Raise and Check. Making one class reach into the other's private helper would tie unrelated test classes together. A base class for the test classes would also work, but it would be more structure than one function and two paths need. So I'm moving the two file-path fields into TestRunner as public read-only members. I'm adding a public OpenedMidi function there with the SequencerTests body, which shows frmMain when it isn't visible, pumps 100, closes, empties the files and reopens. Both forms of the visibility check do the same thing, so choosing the inline one changes nothing.

In MidiTests I'm deleting the private fields and Opened, and pointing OpenAndCloseLogTheirPorts, KeyButtonsSendNoteOnAndOff, PCKeysPlayWhileButton25HasFocus, MonitorShowsControllersAndProgramsAndPassesThemOn, SysexIsListedAndPassedOn and ClosingTheWindowClosesThePorts at OpenedMidi. Midi stays, because other helpers in that class probably still use it. Sent and Receive may read InFile and OutFile. If so, they now resolve to the module's public fields without any edit, since module members are in scope unqualified. In SequencerTests the same fields and function go, and the tap, play, stop, record and close-menu tests call OpenedMidi. The tests that discard the result keep discarding it.

One thing to watch is a name clash. With InFile and OutFile now public in the module, any other test class that declares its own fields with those names would shadow them. That still compiles, but it would be confusing, so those classes need a look. If either environment variable is unset, File.WriteAllText fails just as it does today, so nothing changes there.

No new test is needed. The existing MIDI and sequencer tests cover this already: that the open lines appear in TxtMidi, that MidiOpenIn and MidiOpenOut are set, that the captured output starts empty, and that closing shuts the ports. If they all pass unchanged after the move, the shared helper reproduces the old setup.